Applying a project script file whose statements are separated by a "/" line with Windows (CRLF) line endings fails when the program runs where the system newline is a bare LF. The pieces are not separated, so the script does not execute as separate statements. CRLF-separated scripts should split the same way on any platform.

The split pattern for each project file is built as vbLf "/" vbLf, or Environment.NewLine "/" Environment.NewLine. On Windows the second alternative is "\r\n/\r\n", which is what the comment's example expects. Where Environment.NewLine is "\n", both alternatives become the same LF form. A CRLF-delimited file is then never split, and the whole file likely goes to execute immediate as one statement. The script's delimiter depends on how the file was saved, not on the machine running the tool, so the pattern should name CRLF literally with vbCrLf. I leave the Replace(Environment.NewLine, "") on the file path as it is, since that is a separate concern. The same split built from Environment.NewLine also exists in the object-compare apply path, and that probably needs the same change.

A test should feed a file like "CREATE ... END;\r\n/\r\nGRANT ...\r\n/\r\n" and an LF-only equivalent. Both should run as two statements, with the trailing empty piece skipped by the \w check.